Every time a request or reply goes through the XmlSerializer path, the known-types collection is copied into a fresh array before the serializer is fetched. This copy is redundant and adds an allocation on a hot path. Serialization should work the same without it.

Both the deserialize branch, which reads replies with an XmlReader that prohibits DTDs and has no resolver, and the serialize branch, which writes `o`, call `GetSerializer` with `knownTypes.ToArray()`. That builds a new array on every call, even though `knownTypes` is probably already a type `GetSerializer` can take. If `GetSerializer` caches serializers and keys or compares on the array it receives, a fresh copy each time could also work against that cache. I still need to look at how it handles the argument.

The fix is to pass `knownTypes` straight through at both call sites. I need to confirm that the declared type of `knownTypes` matches the `GetSerializer` parameter. I also need to check that `GetSerializer` does not modify or keep the collection in a way that relied on getting a private copy. A test should serialize and deserialize a type that needs known types, and confirm the round trip still succeeds on repeated calls.